Two problems in the ModBus client register class. First, cloning a register gives a copy whose relation list holds the same relation objects as the original, so editing a relation in the copy silently changes the original too. Each clone should own its relations. Second, removing a write-and-read relation that is the second of its pair can wrongly delete the following entry when that entry is also write-and-read. Only the first of a pair should pull its partner along. Both lead to corrupted relation tables.

Today `Clone` does a `MemberwiseClone` and then `ArrayList.Clone` on `m_lstRelacoes`. That copies the list but not its elements, so the original and the copy share every `KRelacaoModBusCliente`. The existing comment even says so. I want each element in the new list replaced by a clone of the matching original relation, walking by index over the original list. This assumes `KRelacaoModBusCliente` has a `Clone` that returns the right type and that every entry in the list is of that type. Both are probably true, but they still need a look. A test should change a relation in the clone and check that the original is unchanged.

For removal, when the matched relation is `fmbEscreveLeNWordSaida` and it is not the last entry, the code looks at the entry at i+1. If that entry is also write-and-read, it removes both. It never checks whether the matched entry opens its pair. So with two adjacent pairs, removing the second member of the first pair would take the first member of the next pair with it. The fix adds a check through `isPrimeiraRelacaoEscreveLeNWord` on the relation's number. That helper probably already exists in the class, but its definition and its handling of edge numbers should be confirmed.

Edge cases:
- The end-of-list bound stays as it is.
- For the second of a pair, the check now skips the pair-removal branch. What happens next should match the comment's promise of returning false, and that path should be verified.

Tests should cover the [3, 5, 6] example from the comment, which should still delete indexes 1 and 2. They should also cover two adjacent pairs where the second member is removed.